The local variable named `counter`, passed into `preparePrintableNode` in three places, is misleading. It is set to 1 once and never counted up. The value is the starting depth or level of the root node. The name should say what the value means, so that readers of the print-preparation code do not assume iteration is going on.

In all three places where the printable list is built, the code sets `uint counter = 1` and passes it straight into `preparePrintableNode` along with `this.rootnode`. Two of these take the root from `ApplicationManager.Instance.Project.DeviceParameters[0]`, and the clipboard path takes it from `GetRootPoint`. The variable is never incremented, so "counter" suggests a loop or tally that does not exist. From how it is passed with the root node, the value is probably the starting depth or level that `preparePrintableNode` carries down as it recurses. I still need to confirm what that parameter is called and how it is used inside the method. I am renaming it `rootDepth` in all three spots so they stay consistent.

I am keeping the local variable rather than passing a literal 1. A named value documents intent at the call site. Only the local name changes, so behaviour stays the same, and no caller outside this scope depends on it. A test should confirm that the printable list produced from the project root and from the clipboard path is unchanged. In the same spirit, the stack-frame local in `GetLastMethodName` gets a clearer name as well.